Reloading the settings does not pick up edits made to the config file while the app runs, such as ones saved from the form or made by hand. Also, a saved input-completion setting does not fill the completion lists at start. Both should reflect what the file holds now, and tests must not leak changed settings into one another.

The settings reader takes its values from ConfigurationManager.AppSettings. That collection is probably cached when first read, so a reload via Button16 returns stale values after the file changes. I'll have it build a NameValueCollection from a fresh OpenExeConfiguration(None) read instead, which keeps the existing parsing code unchanged. Form1_Load also calls hokan_load before read_config_file, so the 入力補完 flag is not yet loaded when completion is set up. Moving hokan_load after the config block fixes that, including when the config file is missing.

Tests now write to the real exe config through a Set helper. So each test's teardown in the harness must copy the shipped 2ch自動巡回画像ダウンローダ.exe.config from the output folder back over OpenExeConfiguration's FilePath. That replaces the manual reset at the end of the save test. Tests should check that Button16 reflects both Button13-saved and hand-written values, and that a saved 入力補完=1 fills TextBox1's completion source from url.txt at start.